The Exchange calendar wizard code has needless clutter. It keeps a temporary just to read the edited timeline's update interval, and it declares a parse result variable that is never read. Tidy both spots so the code reads more cleanly, with no change in wizard behaviour.

When editing an existing timeline, the wizard copies State.EditedTimeline.UpdateInterval into a local called interval. That local is used once, to set UpdateInterval to its TotalSeconds as a string. I can read the property inline and keep the same value. The editedTimeline cast stays as it is, because its comment says it throws when the type is wrong. In VerifyModelOnMainThread, the int res is declared only to satisfy int.TryParse and is never read afterwards. A discard, out _, fits better than inventing a use for it. This is probably part of a wider cleanup across other files.

The edge cases stay the same. Empty input and non-integer input such as "abc" or "1.5" still reset to "1", and the interval is still shown in seconds. Existing tests around the interval display and the reset-to-"1" path should still pass. If none exist, a test could pin both of those.